The message edit page in the admin area fetches the same message record twice on every load: once for the permission check and again to fill the form. This is wasteful, and it could even let the form show a different record from the one that passed the check. Load the record once and use it for both.

Right now ShowPage declares a local _liuyaninfo, loads it with Liuyans.GetLiuyanInfo using the "id" request value, and checks whether its Sortid matches the requested sortid as part of the permission test. Later, in the branch that fills the page, it makes a new LiuyanInfo and then overwrites it with a second call to GetLiuyanInfo on the same id. That is a second database round trip for data already in hand. It also means the form could be filled from a record read at a different moment than the one that was checked.

I'll make _liuyaninfo a private field, assign it in ShowPage, and have the page-filling branch use it. I could instead just pass the local along, since both uses sit in the same method. A field makes it available to the button handler as well, which I still need to look at. The now-pointless new LiuyanInfo() can stay for now. One edge case stays as it is: if the id matches no record, _liuyaninfo is null, and the later _Info.Typeid access would fail just as before. A test should confirm the form fields still come from the record for the given id, and that a Sortid mismatch still blocks a non-founder.